Several receipt and invoice printouts come out wrong. A header line that should show the payer (depositor) shows the recipient again. Receipt items whose stock has no main barcode drop out of the printed list entirely. The quantity-times-price line uses a broken format and misaligns. On tax invoices with more than one VAT rate, each rate after the first prints the previous rate's taxable base, and a tax invoice with no VAT rows fails outright. Printed documents have to match the stored data, so each of these needs to print correctly.

I start with the header block. After the line built from pattern37 and pattern38, the code formats one left-aligned field of CharsPerRow width from dr["Poluchatel"]. That field belongs to the payer, yet it reads the recipient column, so the recipient shows twice and the payer never prints. Reading dr["Vnositel"] in that spot fixes it. The field width and YSFormat call do not change.

The receipt item query is subtler. barcodes is LEFT JOINed, but the filter BC.maincode = 1 sits in the WHERE clause. Any sellbuy row with no barcode gets a NULL maincode, fails the filter, and vanishes, so the outer join acts like an inner join. The comment says only main barcodes are joined, not that unbarcoded items are excluded. Moving the maincode test into the ON condition keeps every item and still joins only the main barcode. A NULL BC.code then reaches GETBARCODEPRINT. What that function returns for NULL still needs a look, but the grouping by BC1.code should tolerate a NULL group. Dropping the WHERE filter also cannot duplicate rows on this join, because non-main barcodes are still not joined.

The quantity line pattern is built as "%8s%2s%7s%2s%" plus (CharsPerRow - 19) plus "%6s". That leaves the width with no conversion character and adds a stray "%6s". The array holds five values, so the pattern needs five string specs, with the last one taking the remaining width. Ending the pattern with "s" gives that. The same broken pattern appears in three places: the dataset-driven item loop and two loops over MedialStockList. I fix all three the same way so receipts built from either source line up.

The tax invoice block has two problems. First, ndsVal is seeded from TaxesDS[0] before the loop, which throws when TaxesDS is empty. Second, at the end of each iteration ndsVal is reset to the current row's Stk_Sum_Neto, so the next iteration's printed base is the previous rate's net, not its own. The first rate happens to come out right only because of the seed. I restructure it so ndsVal starts at SumOtDDS. Each iteration adds its own row's net at the top, and the value is cleared to 0.0 at the bottom. The rounding residue still reaches only the first rate's base, as the existing comment intends. The stk_dds_sum addition later in the loop is also wiped by the clear, so it does not leak into the next rate. An empty TaxesDS now just skips the loop.

I considered keeping the pre-loop seed and only changing the reset to read the next row. That would still index TaxesDS[0] on an empty set and would need lookahead, so accumulating per row is cleaner. The single-rate case, where only the rate and its VAT amount print, behaves as before, since the first row's base is still its net plus the residue.

Tests should cover these points. The payer line should show Vnositel. A receipt with a stock that has no barcode, or only a non-main barcode, should still list it. The quantity line should have the expected total width with the last column right-aligned. A two-rate tax invoice should print each rate's own net, with the residue only on the first. A tax invoice with no VAT rows should print without an exception.